The setup manager's custom image button control has an unclear name, and the name runs through every website panel that uses it. The type, its namespace, its click event and its event delegate all carry this unclear name, and the delegate's name even looks cut off. Because of this, the panels that create these buttons (Refresh, Bindings) are hard to read and search. The control should be renamed to describe what it is, a button that paints its own face. The panels should keep working exactly as before, and the Refresh and Bindings buttons should behave the same.

Right now the runtime website panel declares btnRefresh and bindingInfo as BrideNo.BrideNo. Its CreateButton helper builds that type and sets its gradient colours. The panel wires the buttons through BrideNo_Clicked using a delegate named BrideNo_ClickEventr. The control is a UserControl that hosts one Button, paints its face in the Paint handler and re-raises the inner Click. Its name says none of that. The event delegate name looks truncated, and the handler bindingInfo_BrideNo_Clicked carries the same odd suffix. I want the name to describe the control: ImageButton in an ImageButton namespace, with an ImageButton_Clicked event and an ImageButton_ClickEventHandler delegate. I'll also rename the private inner field and its focus and mouse handlers to _button.

This has to be a pure rename, not a wrapper or alias kept next to the old type. The SmartForms website panel and the WebsitePanel reference the same type, the same event and the same delegate. Leaving two names around would only spread the confusion. So every declaration, construction and event subscription moves at once. In this panel that means the field types, CreateButton's return type and its local variable, and both subscriptions in the initialization code. The Bindings handler becomes bindingInfo_ImageButton_Clicked, and I have to update its subscription to match, or the build breaks. WebsitePanel's handler is just bindingInfo_Clicked, so only its delegate type changes.

Designer resource files, the project file entries for the moved control source, and any remaining references elsewhere probably need a look, because the control's file moves as well. Behaviour should not change. The text property still forwards to the inner button, and HasBorder is still set on load. A useful check is that each panel still builds, that clicking Bindings opens the binding panel for the selected or typed site, and that Refresh still fires btnRefresh_Click.